Printing a workout breaks in two cases. An exercise whose description is empty or only whitespace makes printing fail outright. An exercise picture drawn so large that a single frame is wider than the page produces a nonsense height, so page layout goes wrong. Both should print sensibly: a blank description should just print no main description, and oversized frames should each take a row of their own and flow onto the next page when they don't fit. Printing also creates pens, fonts and the preview dialog on every use and never releases them; they should be released.

In the exercise element's Print, the description is split on '\n' and a loop walks backwards from the last line, stopping at the first one that passes its check, which is probably the last line with real text. That line becomes mainDescription and the lines before it are gathered into buf. When no line passes, as with " \r\n", the loop runs out with idx at -1 and lines[idx] throws. I will make mainDescription an empty string when idx is below zero. The buf loop counts while idx2 < idx, so with -1 it does nothing and buf stays empty. I'll also extend the comment to say what happens when the description has no text.

The GIF element's CalculateHeight works out numPerRow as the floor of page width over the zoomed frame width. When one frame is wider than the page, that floor is 0. The next step divides the frame count by zero in floating point, which gives infinity, and casting the ceiling of that to int gives a meaningless row count. Clamping numPerRow to at least 1 matches what the layout should do anyway: a frame that doesn't fit still needs a row of its own. I prefer this to rejecting or shrinking oversized images, because it leaves zoom under the caller's control. The drawing code probably lays frames out in the same way, so I still need to check whether it has the same zero-per-row problem.

The other fixes are about releasing resources. The line element creates a Pen on every Draw and never disposes it, so I will dispose it after drawing. The bold text element calls MakeBoldFont in both CalculateHeight and Draw and drops the fonts, so I will wrap each use in a using block. The existing comment, which says measuring and drawing use the same bold font, stays true. ShowPrintPreview shows the preview modally and then leaves it undisposed, so I will dispose it once ShowDialog returns.

The edge cases are a description made only of line breaks and spaces, and a zoom large enough that even one frame overflows the width. In the second case each frame takes its own row, and the total height can be more than a page.

The test should create a user, get the engine through CreatePrintEngine, and add an exercise whose description is " \r\n". The preview should give exactly one page without throwing. It should then add a second exercise at zoom 5, where the frames are wider than the page and taller together than what is left, and check that the preview now has two pages.